The per-frame enemy logic in this static enemy AI script is nested five or six levels deep. A pause check sits inside an else, and a distance test sits inside another else, so it is hard to see which branch runs in which state. That makes edits to the chase, attack and score-popup paths risky. Please flatten the control flow so that the paused case and the active case read as siblings. In-game behaviour must not change: pausing, chasing, attacking, dying, the score popups and the death sound should all act exactly as they do now.

Today, after the first branch that freezes the rigidbody and stops the animation, the method falls into an else. That else opens with a test of PlayerFire.isPause, and everything else hangs off that test's own else. Inside it there is a check for the hit1, fallBack and fallToFace animations, which wraps a second isPause test that stops, freezes and returns. After that comes the activation test: the distance to enemyActivationDistanceG1 and the "enemy8" pref. Inside that is the chase-or-attack split, written as an if on Vector3.Distance(_me.position, player.position) > attackDist followed by an else that contains a second if on <= attackDist and its own else. The score-popup and death-sound code ends up at the deepest level.

No one state is wrong. The trouble is shape. The pause handling is split across two places, and the ladder of else blocks hides the fact that the method is really a chain of mutually exclusive states. The inner pause check under the hit animations can never fire, because it only runs when isPause is already false.

My plan is to turn the pause test into an else-if beside the first branch, so paused enemies stop and freeze at the same level as the earlier case. The remaining else then holds only the active logic. The chase/attack split becomes an if with an else-if on <= attackDist. The final else, which sets the attack animation layer to -1 and restores localSpeed from tempspeed, stays attached to that chain as before. The whole block moves out one or two levels, and the existing comments travel with the code they explain.

I could go further and break the chase and attack paths into their own methods, or rewrite the dying-animation checks. But those would change more than the nesting, and the goal is a pure restructure that I can check by reading. I keep the hit-animation check, now written as one combined condition with isPause. It still cannot fire because isPause is handled above it. Keeping it means every guard in the old code still has a counterpart, and removing it can be a separate, deliberate step. I also leave the repeated "MG_Die_on_back" tests and the !-joined-by-|| constraint check exactly as written, so the rigidbody constraints come out the same each frame.

What needs care is the order of side effects in the attack branch. Attack() runs first, then PlayerPrefs "hb8active" is set, then the constraints are frozen, and then the three "staticenemyminihealthbar8" cases run. The "healthless" reset must stay after Attack(), because its comment relies on that order. The playdeathSound guard must stay in front of the Invoke, because PlayEnemyDeathSound clears playdeathSound and that is what stops the sound being queued again on later frames. The out-of-range else that freezes everything must still pair with the activation test and not with the distance chain. I need to count braces carefully there. Nothing else in the file should need to change, since no members are added or renamed. Other scripts that read these PlayerPrefs keys are unaffected.

For checking, I would pin down each state separately. A paused enemy, whether or not a hit animation is playing, should stop its animation and freeze all constraints. An enemy outside the activation range, or with "enemy8" not set to 1, should freeze all constraints. An enemy within range but beyond attackDist should face the player, move at tempspeed and play the run animation. An enemy at or inside attackDist should get a localSpeed of 0, call Attack() and show the right popup for health-bar values 2, 1 and 0, with the death sound triggered only once.